The Save methods in our persistent objects create an OleDbCommand for each insert, update or delete and never dispose it. The command is simply abandoned, even when validation or execution throws partway through. On busy batches this leaves provider resources waiting on the garbage collector instead of being freed when the save finishes. Every command a save creates should be released as soon as the save ends, whether it succeeds or fails. The write must still join the active transaction, and the new key must still be captured after an insert.

Here is what Save does now. It returns early when the row is Unchanged. Otherwise it creates an OleDbCommand and attaches the active connection and the active transaction from _serverConnection. It validates Added and Modified rows, builds the text with InitInsertCommand, InitUpdateCommand or InitDeleteCommand, and runs ExecuteNonQuery. For an Added row it then reuses the same command to run "SELECT @@IDENTITY;" through ExecuteScalarAsString and stores the result in _postedLodgementSplitID. Finally it marks the row Unchanged. The command is never disposed. If ValidateField throws, or ExecuteNonQuery fails, including the case where an unexpected row state leaves the text empty, the command is dropped with nothing cleaning it up.

The fix is to scope the command to a using block. The scope has to cover both the write and the identity read, because the @@IDENTITY query deliberately reuses the same command, connection and transaction so that it returns the key from this insert. A try/finally would do the same thing but is noisier. Building a second command just for the identity read would add allocations and would also need disposing. A using block keeps the existing flow intact. Disposing the command leaves its connection open, which matters here because the connection and the transaction belong to _serverConnection and are shared with the rest of the batch. Setting _dataRowState to Unchanged can stay outside the block. An exception still skips that assignment, as it does today, so a failed row keeps its state.

Some edge cases need checking. If ExecuteScalarAsString disposes or closes anything itself, that still needs a look, although disposing a command twice is harmless. Validation failures now release the command as the exception propagates, and the caller still sees the same exception. The same create, execute and abandon pattern appears in other persistent objects, such as the AutoImportLogShop, ReportGroup and login records. Each of those needs the same wrapping so the behaviour is consistent, and each must keep the identity read inside the scope.

A test should pin down four things. An Added save still populates the ID with the new key. A Modified save and a Deleted save still execute within the active transaction. A second save on the same connection and transaction works after a first one, which shows the connection was not closed. A row that fails validation still throws and stays in its prior state.